The first-start test only covers a user who types the right usage code straight away. It should also cover someone who first types a wrong code. That code must be refused. The user then types the right code into the same code window, the code is saved and the log-in window appears. The aim is to catch a code window that is lost or replaced after a refusal, now that the splash shows it only once, as a dialog.

Today the answerer timer checks the open forms every 50 ms. It answers message dialogs with Answer and records their text in Messages. When it finds a visible AddCode with an empty txtCode, it sets CodeAsked, types Code and clicks cmdXacNhan. So only the success path is exercised. The splash now sets errCon back to False and shows AddCode once with ShowDialog, so there is no longer a second window to fall back on. After a refusal, the same instance has to stay usable. I want the test to prove that.

I'll keep the AddCode instance the harness has seen in a field. On the first sighting it types "abc" and confirms. The refusal dialog then goes through the existing message branch. The next time a visible AddCode with an empty box turns up, it gets Code. CodeAsked is true only if that form is the same instance, which a simple attempt counter would not check. The retry depends on the box being empty again after the refusal, which it probably is, though I should confirm that. If a fresh window appeared instead, it would get the wrong code again and CodeAsked would stay false. The renamed test keeps asserting CodeAsked, LogInShown and the saved config.bin.